In the battle scenes built for tests, the revolver's slots each have a Fire child, but it is a bare object that does nothing. Opening a power-up slot and pressing Fire should fire that power-up, the same as in the game. The shield, for example, should fire from slot 3. Tests and scripted play need to drive power-ups through that button, so it has to work.

Right now Revolver(parent) builds eight slots at 45-degree steps. Each gets an Image, a Lable text and a Button, and a "Fire" child made with Ui("Fire", slot.transform) and then hidden. That child is a plain GameObject with no Button and no listener. When the slot opens and the child is shown, clicking it does nothing, so no power-up can be fired from the wheel. The fix is to build Fire with the existing Button helper. I wire onClick to the slot's Fire method as a persistent listener, not a runtime lambda, so it behaves like a scene-authored button and reads like one in tests. It stays inactive until the slot opens.

I still need to check that Slot has a public Fire method that persistent listeners can reach by that name. I also need to confirm that the Button helper returns a Button component and leaves it active until I hide it. The doc comment should name the path "Slot3/Fire.onClick" for the shield. A test should open slot 3, invoke its Fire onClick, and assert that the shield power-up fires and its amount, which starts at 3, drops.